Chart keys are built by stripping the active sheet's name from each chart's name, not the name of the sheet the chart is on. As a result, a chart's key depends on which sheet happens to be active. Charts on other sheets get wrong keys, so their values are keyed wrongly in ExcelChunkAndChartValues. Keys should be the same whichever sheet is active.

Right now I read `((Worksheet)Workbook.ActiveSheet).Name` once, before looping over `Workbook.Worksheets`. For every chart object I search `chart.Name` for that name with an ordinal IndexOf. If it is found, I remove it together with the one character after it, and use the result as the key into `ExcelChunkAndChartValues`. A chart on an inactive sheet keeps its own sheet prefix. The active sheet's name might also be cut out of it by accident. The fix is to use `sheet.Name` from the loop variable. The lookup stays inside the loop, and the `at < 0` fallback and the `ContainsKey` first-wins rule stay unchanged.

The TalvaVex copy of this walk, which also reads `workbook.ActiveSheet`, needs the same change. A test workbook should have a second sheet, Rental, holding "Chart 1". The test should check that the chart's key and values come out the same whether Report or Rental is active.